In the draw-three Klondike deck, things go wrong once fewer than three cards are left. Turning can stop although cards are still there to play, and the card offered as playable is not the one shown on top. The last few cards should turn and play like any other group.

Today, whenever _aDeckCard.Count is under 3 and _aCardDeck3Index holds a single entry, the turn handler returns early, even if that entry still points inside the deck. Otherwise it sets _iTurnCardCont to the third card of the group, _aCardDeck3Index[_iDeck3Cont]-2. With fewer than three cards it uses the group index itself instead. That index can point past the end of the shrunken deck, or at a card that is not the visible one. The playable card in a group is its lowest index, and with only one or two cards left that lowest index is 0.

So I only return early when that lone stored index is no longer valid, meaning _aCardDeck3Index[0] >= _aDeckCard.Count. In the short-deck case I set _iTurnCardCont to 0 and stop deriving it from a group index that may be stale. I'll fix the comment to match. I still need to check that the code which builds _aCardDeck3Index and draws the cards agrees that index 0 is the visible card. Tests should cover decks of one and two cards, both after the last card is played and before it: turning must continue while cards remain, and the playable card must be index 0.